When a localized description or display-name attribute uses a resource key that has no entry, the property ends up empty or null, so UI such as property grids shows nothing. A missing key should fall back to showing the raw key text.

Both attributes resolve their text lazily on first access. Guarded by m_localized, they replace DescriptionValue or DisplayNameValue with LR.GetString of the stored key and then set the flag. If the key has no resource entry, LR.GetString probably returns null, and its result overwrites the value unconditionally. The key is then lost for good, because m_localized stops any retry. The description getter returns base.Description and the display-name getter returns DisplayNameValue, so both hand back null.

The fix is to fall back to the original value with the null-coalescing operator in both places. That keeps the lazy, resolve-once design and leaves each attribute's m_localized flag alone. An empty string from GetString still replaces the key, which seems right for an entry that is deliberately blank. Tests should check that a missing key returns the key itself for both attributes, that a present key returns the localized text, and that repeated reads stay stable.